On the charge verification screen, the rows built from a client's holdings show the holding type description but leave the holding type code empty. Anything downstream that works from the code, rather than from the display text, sees nothing for these rows. Each row, in both places where rows are built, should carry the holding type code from the source holding record alongside its description.

There are two places that build a row from a holding `item`. Both copy quantity, value, the CREVERIFY flag (which compares `item.NVALUE` against `chargeamt`, or uses `NoteIsv`) and `CHOLDINGTYPEDESCRIPTION`. Neither sets `row.CHOLDINGTYPE`, so the code column stays at its default while the description is filled. The source already exposes the code as `item.CHOLDTYPECODE`. The name differs from the row field, which is probably why it was missed.

The fix is to assign `row.CHOLDINGTYPE = item.CHOLDTYPECODE` next to the description assignment in both branches. That keeps the two paths symmetric, so neither one ends up with a half-filled row. I'm not deriving the code from the description text, because descriptions are display strings and may be localised. I still need to check that the two fields have compatible types, and whether any later code filters, groups or saves on `CHOLDINGTYPE` and quietly relied on it being blank. A test should build rows through each branch, including one with `NVALUE` below `chargeamt` and one at or above it. It should then assert that `CHOLDINGTYPE` equals the source's `CHOLDTYPECODE`, and that `CREVERIFY` and the description are unchanged.